The trivia settings form keeps the original height of the media row in a field called `aHeight`. The name says nothing about what it holds, so anyone reading the form has trouble following the media panel show/hide logic. Give it a descriptive name without changing behaviour.

In `frmSetTrivia_Shown`, the form records the height of `tlpContainer1.RowStyles[3]`, cast to int, into the private field `aHeight`. Later, when `cmbQuestionType.SelectedIndex` is 1, it makes `pnlMedia` visible and puts that saved height back on row 3, so the media row reappears at its designed size. The logic works. The problem is only the name, which hides that this is the saved height of the media row. I'm renaming it to `mediaRowHeight` rather than adding a comment, because the name then explains itself at every use.

This is a pure rename of a private field. The declaration, the capture in the Shown handler and the restore in the question-type branch all need updating, and it is probably worth a search to confirm nothing else in the class uses the old name. No behaviour changes, so a test would only need to check that choosing the media question type still restores row 3 to the height captured when the form was shown.